Owned items should be looked up by their item id, not by where they happen to sit in the inventory list. Today the lookup only works when the list is dense and in order, so callers can get the wrong item or none. The unlock entry also carries an equipped flag that only repeats what its weapon slot field already says.

Right now `GetOwnedItem(n)` returns `items[n]` whenever `n < items.Count`, so `n` is treated as a list position. Callers that pass an item id get whatever entry sits at that position. A negative `n` also passes the bound check and throws. I'll make it search `items` for the entry whose `idx` equals `n` and return null when there is none. That keeps the null contract for a missing item, makes negative ids return null instead of throwing, and stops depending on list order. If two entries share an id, `Find` returns the first one. That seems fine, but the loader should probably not produce duplicates.

The unlock entry's `equipped` field duplicates `equipSlot`, which is already 0 when the weapon is not equipped and slot + 1 otherwise. I'll drop the field. Every reader and writer, probably the account-file parser and anything in the UI, still needs a look and must switch to `equipSlot`. The old account-loading test asserted on `equipped` and on a position-based `GetOwnedItem`, so it has to go. A replacement should check that an item is found by its id and that an absent or negative id gives null.